When a save fails partway, for example because encryption throws, the previous save file is already gone, so the player loses their data. A failed save should leave the last good file on disk untouched and loadable, with only successful writes replacing it.

Today `Filer.Save` checks `Exists` and deletes the target under `sd/` before it tries anything. Only then does it serialize, encrypt, and write with `File.WriteAllBytes` or a `FileStream` in `FileMode.Create`. If `SetEncrypt` or the serializer throws, control goes to the catch after the delete, and the old file is lost. I'll write everything to a sibling `_filename + ".tmp"` instead. Only after both the encrypted and plain branches finish will I delete the real file and `File.Move` the temp file into place. Delete-then-move leaves a brief gap, but `File.Move` probably won't overwrite an existing destination, so the delete is needed. I keep the `Exists` call because it probably does more than report; it still needs a look. A temp file left by a failed attempt is simply recreated on the next save.

For the test, I save good data, then set a 31-character `cryptoKey` so encryption fails, change `characterName`, and save again. After restoring the key, `Filer.Load` must still return "Rena".